In Exec154, when the cleanup path for marker 1 reaches case 49 (and the matching case 147 further down), it goes to the wrong cleanup block. It should undo only the part at offset 12 while keeping v0. Instead it runs the block that works on the saved value at 68 + s8. The unwind must release exactly the intended part.

Case 48 stores v0 at 68 + s8 and continues with Exec154(49). Case 49 is currently a label on the same block as case 51. That block loads e from 68 + s8 and writes -1 to 20 + s8. So the path that the comment at case 43 says should keep v0 starts working on the value it was meant to keep. The offset-12 work lives in the case 50 block. That block computes e as 12 plus the word at 120 + s8, writes 0 to 20 + s8 and makes its call with a0 = e. The cause is simply that the case 49 label sits on the wrong block. The same mistake repeats at cases 146 to 149, where case 147 shares the case 149 block instead of the case 148 one.

The smallest fix is to move the case 49 label onto the case 50 block, and case 147 onto the case 148 block. Both paths then share the offset-12 code. I don't duplicate that code or have case 48 jump to 50 directly, because the label move keeps the existing Exec154(49) and Exec154(147) calls working. I also tighten the comment at case 43 so it says the offset-12 undo happens in case 49. A test should drive both markers through both sites. It should check that marker 1 leaves the value at 68 + s8 alone and writes 0, not -1, to 20 + s8.